The shared library assemblies that the panel and tile code depend on now expose their types under the ValraRen namespaces (ValraRenLibrary, ValraRenXMLHelper, ValraRenCommonLibrary, ValraRen.TallaVan) and no longer under the ROGGamingCenter names. Code that still refers to the old fully qualified names, such as the memory-release background worker in the panel model, no longer compiles against them. Every reference needs to point at the new namespaces so the solution builds again. Behaviour must stay exactly the same: measuring used memory, ending the listed processes and cleaning working sets.

Right now background_DoWork calls GamingCenterHelper.GetUsedMemorySize, TermialProcesses and CleanWorkingSet through the fully qualified ROGGamingCenterLibrary.ROGFreeUpMemory path. It builds its release list from ROGGamingCenterXMLHelper.ROGReleaseFileListXmlHelper.ROGReleaseFileList and ReleaseFileProcess. The same holds for the later GetUsedMemorySize call that fills g_AfterUsedMemorySize. These names belong to the old root namespaces. Once the libraries sit under ValraRenLibrary and ValraRenXMLHelper, these references no longer resolve.

Only the root segment changes. The inner namespaces ROGFreeUpMemory and ROGReleaseFileListXmlHelper keep their names, as do the GamingCenterHelper and ROGReleaseFileList types, so I swap just the prefix. I keep the fully qualified form instead of adding a using directive. That matches how this file is written, and qualifying the names avoids any clash a new import might bring in. Logic stays untouched. The e.Argument check, the InitialReleaseFileList(false) guard, the null check on ArrayReleaseList, the progress values of 10 and 70, and the working-set cleanup with 0 all stay as they are. The misspelled TermialProcesses stays too, because that is the library's actual method name.

The other files need the same treatment, both using directives and inline qualified names, and the TallaVan view models move their own namespace to ValraRen.TallaVan.ViewModel. Some names stay as they are, such as the OblaNix and BriveriaWin32API imports and the ROGGCAndroidService namespace. One case deserves a look: the ROGGCAndroidService code still uses a short ROGRegistry.ROGRegSetting form that relies on a using directive. I should also search the rest of the project, including XAML and any reflection strings, for leftover old names. The main check is that the solution builds cleanly. After that, a run of the free-up-memory flow should still report before and after memory sizes and progress, both with and without process termination.